The rule for which child slots each run-time container (stack panel, dock panel, two-column grid) has is copied in the test helper, the launcher's JSON builder and the Core lookup by id, and the copies list dock slots in different orders. There should be one definition that all three share.

Today the test's Find<T> builds its own child list. A stack panel gives its ListUIComponent. A grid gives Left and Right. A dock panel gives Top, Bottom, Left, Right, Center. It drops nulls and recurses. The launcher's BuildExeUIContainer has its own copy in the same dock order. FindExeUIComponentById in Melrivo.Core.Common walks Bottom, Center, Left, Right, Top instead. If someone adds a container type or slot and misses one copy, the test helper stops seeing components the launcher or lookup does see, and that failure is silent.

I'll lift the Core version into a public static method on BuilderHelper that filters out empty slots, and point all three callers at it. Fixing the test alone would leave the duplication in place. The Core ordering wins, so the test and the launcher switch to that dock order. The test returns the first match. If a name repeats in one dock panel, it could now find a different component, so the test fixtures probably need a look for duplicate names. The launcher's JSON array order for dock panels also changes, and whatever reads that output needs checking. A test should pin down slot order and the skipping of null slots for each container type.